Characters carried over from OpenKeep hold their favourite and tracked recipes and crafting-search sort preference under OpenKeep's own keys. Kindle should take that data over once when the world loads, so players keep their setup, but it must never overwrite anything Kindle has already stored for the character. No test pins this down today, so a regression could silently discard or clobber player data.

The suite already drives a live host through HostRun and builds worlds with LiveHost.World, where the player JSON can be edited before launch. I can give the player customData holding OpenKeep.favouriteRecipes and OpenKeep.trackedRecipes next to an existing Kindle.trackedRecipes, plus a craftingsearch_desc entry in uniqueKeys. Then I run a couple of frames, dump state with "show data", and quit. The import logic probably lives elsewhere in the project, and I still need to confirm its key names against what I assert. What I expect is this: the favourites arrive under Kindle.favoriteRecipes (note the spelling change from favourite to favorite), Kindle's own tracked recipes stay Recipe_ArrowWood rather than becoming OpenKeep's Recipe_Bow, and the sort flag shows up as kindle_sort_desc = 1.

The edge case that matters most is precedence. When both mods have a value, Kindle's wins, and a key Kindle lacks gets filled from OpenKeep. The "once" part is recorded through Kindle.importedCraftingSearch = 1, so I assert that marker too. That way a later change to the user's sort choice isn't overwritten on the next load. The test needs Newtonsoft's JObject to build the customData and uniqueKeys objects, so the file gains that using directive.